The interop wrappers contain redundant pointer casts around il2cpp_runtime_invoke calls. They add noise and make the generated-style code harder to read and keep consistent. The get_Value getter on EventBulletHandle should pass its argument pointer without restating a type it already has.

In the get_Value getter of EventBulletHandle, intPtr is already declared as void** and set to null, because the getter takes no arguments. Casting it again to (void**) at the il2cpp_runtime_invoke call does nothing. The same kind of clutter shows up across the wrappers. Constructors wrap the returned IntPtr in (IntPtr)(void*), and Day7 uses a double (void**)(IntPtr*) cast on vararg. I'm tidying this so each call passes arguments with the least casting the types allow. Behaviour stays the same: the method info pointer, the receiver from Il2CppObjectBaseToPtrNotNull, the null argument array and the out exception are all unchanged. Il2CppException.RaiseExceptionIfNecessary still follows.

I'm leaving out a broader rewrite of the marshalling helpers because this is a readability fix only. Where a variable is void* rather than void**, the cast has to stay. The check is that everything still compiles and that calling the getter still returns the same Bullet.